The TR driver's tap-changer command and status-code enums only accept our own member names. The device modules refer to the same values by other names (TC0/TC1/TC2 outputs, "Emerg", "Range", "TapInput" and so on). Those names should resolve to the existing values, unchanged, so module code and replies map cleanly.

Today the tap-changer enum has only Reset, Set and Set1sec. The status enum has only our own names, such as OK, Unknown, EmergencyButtonPressed, Range, Wait, Tapchanger, Error, Message and DeviceLocal = 19. A name the modules use, like Primary, Emergency or WrongMethodParameter, fails to parse or compile against them. I don't want to renumber anything or add a translation table. Instead I'll add alias members that are set equal to the existing ones, the same way the information-kind and WS enums are handled. First, Primary and Neutral map to Reset. Second and Secondary map to Set. Third and Tertiary map to Set1sec. The status aliases follow the reply strings, for example "*7 TapInput" maps to Tapchanger and "*19 Set to Local" maps to DeviceLocal.

I'll keep the aliases after the main names. Enum.ToString with duplicate values doesn't promise which name it returns, so I need to check logging and display paths that format these values. Any switch that already lists a main name must not also get its alias as a case label. Tests should check that each alias parses to the same numeric value as its main name, and that existing values stay the same.